The hybrid document cache has two faults. First, when a document is removed, any copy in the in-memory first level stays there until its folder is removed or the document is overwritten. Later reads can then return a document that has been deleted. Second, a document lookup that misses in both levels, or whose base folder cannot be found, throws a null reference error instead of reporting "not found". Removal should clear every level. Lookups for documents that do not exist should return null cleanly.

Right now HybridCache.RemoveDocument only acts on the second level, and only when persistOnlyToMemCache is false. The first-level copy is never evicted. Folder removal loops over the folder's docIds and calls RemoveDocument for each, so it inherits the same gap, and its comment states that removal only touches the second level. On lookup, the folder branch calls GetBaseFolder(baseId) and then folder.FindDocument(id) with no check. A folder missing from both levels gives null, and that call throws. In the other branch, a first-level miss falls through to _secondLevelCache.GetDocument(id). The result goes straight into _firstLevelCache.PutDocument and into a log line that reads result.Id, so a miss in both levels blows up there too.

For removal, I'll call _firstLevelCache.RemoveDocument(id, persistOnlyToMemCache) every time, before the existing second-level guard. The flag is meant to keep work off the database, not to stop memory from being cleared, so the memory copy should always go. I'll leave the second-level deletion under the same condition as today. I'll also update the comment in the folder-removal loop, since both levels are now touched. I'm passing the flag through to the first level's RemoveDocument because that is the method's signature; what the first level does with it probably needs a quick look.

For lookups, I'll add null guards and not turn misses into exceptions, because callers of a cache expect null on a miss. The folder path returns null when no folder is found. The refill path only puts the document into memory and logs it when the second level actually returned something. Tests should check three things: a document removed with persistOnlyToMemCache set or unset is no longer returned from memory; a lookup missing in both levels returns null; and a second-level hit still refills the first level.